A camera with this follow script and no `targetCenter` assigned fails as soon as the scene starts. It should start and follow its target without one, and still seed its centre offset when one is set. The note on how fast the player turns toward the camera heading is also wrong and should describe the real turn rate.

`Start` takes `BullPlayerController` from `target`, then calls `ComputerViewRaduis`, `Init` and `GetCenterPot`. It calls `GetCenterPot` every time, whether or not `targetCenter` is set. `GetCenterPot` probably reads `targetCenter` to seed `deltaPot`, so a camera without a centre object fails there. I would rather guard the call in `Start` than change `GetCenterPot` itself. That keeps any other caller of `GetCenterPot` as it is. I still need to check whether `LateUpdate` or anything else also reads `targetCenter` or depends on a seeded `deltaPot`. When the call is skipped, `deltaPot` keeps whatever value it starts with. A test should start the component once with a null `targetCenter` and expect no exception. It should start it again with a `targetCenter` set and expect `deltaPot` to be seeded as before.

The comment in `RotateTargetToCameraDir` is also misleading. `rotationAngle` is in degrees, but `RotateAroundLocal` takes radians. So one frame turns 0.3 × deltaTime × 57.3 of the angle, not 0.015 of it at most. That works out to about 0.57 at 30 fps and at most 0.86 with deltaTime capped at 0.05, so the turn never overshoots. I will correct the comment only and leave the rotation behaviour as it is.